Several event handlers on the timer form have names that no longer match the controls they serve. Examples are handlers named after old buttons or generic designer names like checkBox3 and menuItem1, and one named in Chinese. That makes the code hard to follow and easy to wire wrongly. Each handler should be named after the control it handles, with all wiring and references kept working.

In this file the browse handlers for the reminder music buttons are called btn60Browse_Click, btn30Music_Click and btn0Music_Click, yet the buttons are btnMusicRemind11, btnMusicRemind12 and btnMusicRemind15. The lock-screen checkbox handler is checkBox3_CheckedChanged although it only acts on cbxTimeOutLockScreen. Elsewhere, menuItem1_Click, menuItem2_Click, btnPanStart_Click and a Chinese-named handler serve ConfigurationToolStripMenuItem, RestoreDefaultToolStripMenuItem, btnPanConfigTimer and the TestService menu items. I'll rename each to control name plus event, the designer's default convention. I prefer that to adding new handlers and keeping the old ones as wrappers, which would leave the confusion in place.

These are partial-class methods, so every reference has to move at once. That covers the designer's += wiring, including menuItem31, which shares the configuration handler. It also covers a direct call to btnPanStart_Click and comments that mention menuItem1_Click. I still need to check the designer wiring for the renamed music buttons and the checkbox. Behaviour should not change. A test should confirm that the project builds and that each button and menu item still opens its dialog or page.